The new user registration page's code-behind has accumulated sloppy formatting: a semicolon sits on the line after `sr.Close()`, there is a stray double semicolon after the date-of-birth assignment, and a couple of blocks (the `~/Login.aspx` fallback and the mobile-number availability check) use tab-indented braces that don't line up with the code around them. The six-character random code generator also picks characters with a hardcoded count rather than the size of its character table. Please tidy this up so the file reads consistently, and make the generator stay correct if its character set ever changes. Behaviour should not change otherwise.

Most of this is cosmetic. In the password policy reader's `finally` block, `sr.Close()` is followed by a line break before its semicolon, which compiles but reads like a typo. The `objUser.DateOfBirth = ucUserRegister.getDob(); ;` line carries an empty statement. The `else` that sets `hlkLogin.NavigateUrl = "~/Login.aspx"` and the `if` that compares the `lblMobileNoAvail` text against `MsgManager.GetMsgCodeValue("WAVTS4")` both have braces indented with tabs far to the right of their enclosing code. The mobile check also has odd spacing inside its parentheses. I'll normalise these to the surrounding space indentation and spacing. Conditions, assigned values and the error text "Mobile No should not be empty" stay exactly as they are.

The one change with real meaning is in the code generator. It loops six times, appending `chars[random.Next(36)]`. The 36 is a literal tied to how many entries the `chars` array happens to hold. It probably holds 36 today, digits and A through Z. But if someone trims ambiguous characters or adds some, the literal either raises an index-out-of-range exception or silently never picks the newer entries. Using `chars.Length` ties the bound to the array itself. I prefer that to a named constant next to the array, because a constant can still drift from the array. `Random.Next(n)` returns values in [0, n), so `chars.Length` is exactly the valid index range.

No other files need to change. A useful test calls the generator many times and checks that each result is six characters long and that every character comes from the array. Ideally it also checks that, over enough calls, the last element of the array shows up, which pins the upper bound. For the formatting edits, building the project and doing a quick manual pass through registration and activation is enough.